When a query or comment service operation fails on an exception that has no inner exception, the catch handler throws a NullReferenceException. The error should instead come back as a normal failure result. Callers need a usable error message, not a crash.

Each catch block in the query service builds its failure result from ex.InnerException.Message. Create returns a pair of -1 and that message. The other methods return the message string. The comment in the comment service says the inner exception is read because it carries the database text, not the Entity Framework wrapper text. That only works when an inner exception exists. Some failures probably come straight from our own code with no inner exception. The new tests trigger one by setting HttpContext.Current to null. In that case the handler itself throws and the promised error result is lost.

I'll fall back to the exception itself with (ex.InnerException ?? ex).Message. That keeps the database message when there is one and still returns text when there isn't. I'm not walking the whole chain to the innermost exception, because that would change what existing callers get. The comment service has the same pattern, so it gets the same fix. The tests should clear HttpContext.Current and check that Create returns -1 and that Update, UpdateStatus and Delete return a non-empty message.